The length-unit enum members are being renamed to plural forms: `UnitOfLength.UnitType.Meter` becomes `Meters`, `Millimeter` becomes `Millimeters`, `Inch` becomes `Inches`, and so on. The PSL importer test still refers to the old singular `Meter`, so it no longer compiles against the renamed enum. It needs to use the new name so the importer test suite builds and runs again.

In this PSL import test, metres stand in as the file's default unit. That mirrors what ImportPSLFileCommand does. The test references `UnitOfLength.UnitType.Meter` in two places. The first is the `GetConversionFactor` call that scales scan points into the building's length units. The second is the `Convert` call that builds the expected points from `inMetres`. With the enum member renamed to `Meters`, both references break. The fix is a straight rename at these two sites. No conversion factors, expected values or assertions change. An alias, or keeping the old singular name alongside the new one, would be the wrong choice. The rest of the codebase is moving to the plural names, for example `Millimeters` and `Inches` in the settings and CAD unit mapping, and the helper that previously used a lowercase `meter` now uses `Meters`.

I still need to search the other test files for any remaining singular references such as `Inch`, `Foot` or `Millimeter`. Those would fail to build in the same way. The test's intent stays the same: cloud points in world frame must match the metre inputs plus the 0.5 offset copies, converted to the building's length units. That continues to pin down the importer's unit handling. Only the spelling of the enum member changes.